The stage editor's data manager uses vague local names that make the code harder to read than it should be. Examples are `list` for a file's stage specs, `num` for the running stage number in the renumbering routine, and a throwaway `spec`/`spec1` pair in the stage lookup. Sibling editor scripts have the same problem. I'd like these locals given names that say what they hold, so the save, lookup and renumbering paths read clearly. Behaviour must stay exactly the same: same saved data, same stage lookups, same numbering.

This is purely about naming. In the save loop, each dictionary entry's value is bound to `list`, then iterated to push every wrapper's `ProtoBufData` into `stageSpecInfoTemp.Specs`. In `GetStageSpecList`, another `list` serves as the `out` target of `TryGetValue`. Calling both `specDataList` matches the `specData` loop variable that already exists and says what the collection is. `SortStage` counts with `num`, starting at 1 and incrementing per item. Renaming it `stageNum` ties it to the `Number` field it assigns and to the `stageNum` parameter used elsewhere.

In `GetStageSpec`, the code stores the result of `Find` in `spec`, with a lambda parameter `spec1`, and then returns `spec`. I'll return the `Find` result directly and name the lambda parameter `spec`. There is no longer an outer `spec` for it to clash with, so the awkward `1` suffix can go. The null check on `CurrentStageSpecList` and the fallback `return null` stay as they are. I'm not touching `TryGetValue` semantics, loop order or the `CurrentVersion` bump, so output files should be byte-identical.

The same cleanup applies across the editor in the other scripts: `temp`, `t_fileName`, `a`, `isNoneCount`, `isFalse`, `num` in the input handlers, and `o` for instantiated objects. The inline "STAGE" label string also goes there. A test here only needs to confirm no behavioural drift. Saving twice and comparing bytes, looking up an existing and a missing stage number, and checking that renumbering still yields 1..N in list order should all match what happens today.